The two list-taking constructors of ListTailNumberValidator name the list parameter type as a partly qualified System.Collections.Generic.IList. Inside the Aero.Lorvolin.Companion.Model.Network namespace, a name like that can resolve to the wrong place or fail to compile. The bindings need to build reliably and match the fully qualified style used elsewhere.

Both constructors, the one mapped to "(Ljava/util/List;)V" and the one mapped to "(Ljava/util/List;Ljava/lang/String;)V", declare their parameter as System.Collections.Generic.IList<string?>?. C# resolves a leading System by searching outward through the enclosing namespaces, from Aero.Lorvolin.Companion.Model.Network up to Aero, before it reaches the global namespace. If any of those namespaces ever gains a member named System, and more binding types are arriving in sibling Model namespaces, the lookup binds there and the constructor signature breaks. The surrounding binding code already writes global::System.Collections.Generic.IList and global::Android.Runtime.Register, so I will add the global:: prefix to this parameter type as well.

That is better than adding a using alias or relying on the namespace layout, because it cannot be shadowed. The JNI signatures, the Register attributes and the constructor bodies stay as they are, so the marshalling does not change. Other partly qualified names in this file still need a look. A compile of the whole binding is the real test. A smoke test should also construct the validator from a managed list, with and without a pattern.